When the device language changes to French, a culture name being set on the localization classes is not enough. The media view, login screen and application alerts must actually show their French text, and switching back to English must bring the English text back. The current check could pass while users still see English.

The existing configuration-change test sets the Java default locale to "fr" and calls ActivityThread.ChangeConfiguration. It then checks only that Localization.MediaView.Culture.Name and Localization.UserBookUploads.Culture.Name are "fr". That checks plumbing, not outcome. A Culture property can read "fr" while lookups still fall back to English. That can happen if a resource class never got the culture, if the French resources are missing, or if the lookup ignores the property. I still need to look at how the ChangeConfiguration path reaches each Localization class, and whether LoginView and Application are covered at all.

I will keep the UserBookUploads culture check. I will replace the MediaView culture check with real French strings from three separate resource classes: MediaView.LABEL_CHOOSE_APP, LoginView.LABEL_LOGIN_PASSWORD_PROMPT and Application.ALERT_DISCARD. That way a class that is missed shows up. The test's finally block already restores English. After it, I will assert that LABEL_CHOOSE_APP reads "Choose App." again. This pins that switching back works, and that French does not leak into later tests. I will rename the test to match what it now proves.